Several tests need to check what the agent wrote to today's log: a service install that must not log twice, an upload failure that must be logged once. The log-reading code lives inside one test, so it should become shared, reading the file while the agent still has it open for writing.

One logging test builds today's path itself, from its Folder and the yyyyMMdd date plus ".txt". It opens the file with FileShare.ReadWrite, because the logger may still hold it open, and reads it to the end. New assertions elsewhere count occurrences of messages such as "Banco de dados não encontrado" or "automaticamente (Worker22)", so they need the same read. I want one static helper on Stubs that returns today's text. It locates the Logs folder from AppDomain.CurrentDomain.BaseDirectory, since static callers have no instance folder.

The sharing mode has to stay the same, or the read fails with a sharing violation. The existing test should call the helper instead of its own code. The helper probably needs to resolve to the same Logs folder as that test's Folder, which still needs a check. Callers should take a count before the action and compare after it, because earlier runs on the same day leave entries in the file.